The console tests keep their own copy of the helper that answers each window as it appears while a program runs, and of the private-field reader. That copy duplicates the one in the app's convert tests, so a fix to one can miss the other. We want a single shared implementation.

In the convert tests, Configure hooks Application.Idle. On each idle pass it takes the last open form. If that form is visible and not already being handled, it runs the action on it, with a HashSet guarding against re-entry. The hook wraps HConvert.Configure and is unhooked in a finally block. The console tests have a near-identical Answer that wraps Run(args) instead, plus a copy of Field. I'll split the body of Configure into an internal Answer(Action<Form>, Action run) and make Configure call it with HConvert.Configure. Passing the driver in as a delegate is simpler than copying the idle loop again or making a base class, because the only thing that differs between the two copies is what gets run.

Field becomes internal as well. The console tests then delegate both Answer and Field to ConvertTests and add a using for Calvirix.Tests.App. The unhook-in-finally and the re-entry guard must behave the same for both callers. The existing console and convert tests, which click through real dialogs, should still pass unchanged.